In the Dalrivik version, the SSR collaborator field in the Info Dossier section should show the dossier's user by name and login, in the same "Nachname Vorname (login)" form the dossier's user choice uses. The user loaded for it currently does not get that display text, so the field probably comes up blank or incomplete. Case workers need to see who is responsible for the dossier.

When the user repository loads a Benutzer from a row, it fills Nachname, Vorname and Email but not UserInfo. The Dalrivik SSR collaborator text box in the Info Dossier section probably shows UserInfo of the dossier's user, so a user loaded this way has nothing to show. I could build the text in the dialog. I would rather set UserInfo in the repository right where Nachname and Vorname are read. Then every consumer of that loaded user gets the same "Nachname Vorname (benutzer_bez)" string as the user choice. Whether other places build this text their own way still needs a look. A missing Nachname or Vorname must be skipped together with its trailing space, so a partly empty user does not get a stray space. The login in parentheses is always present.

The test has to switch the app into Dalrivik mode. That means setting Program.s_bIsDalrivikVersion and writing KantonaleAuswahl to the Dalrivik value in the user config. Both are global state, so I read the previous values first and restore them in a finally block. It opens a new dossier with MutUsr = 1 and gets the GESETZLICHER_UNTERHALT_INFO_DOSSIER section. It then checks that textBoxDalrivikCollaborateurSSR reads "Administrator EVSARA (admin)", which depends on what the test data holds for user 1.